In the drive polling code that reads p505 and the p2000 reference-value group over S7, the results sit in locals with meaningless names: temp30 for the p505 read, and temp11 for the p2000 read in both the line-module branch and the other branch. A reader cannot tell which parameter a result belongs to without tracing back to the call. Rename these locals to say what they hold, without changing behaviour.

Right now the p505 read goes into a local called temp30, and its first Readresult entry is stored in driveObjects[i][n].P505. Both branches of the line-module check read the P2000 array through ReadInverterParameterwithIndexbyS7 into a local called temp11, then put the whole Readresult array into driveObjects[i][n].P2000. The numeric suffixes say nothing about the data, and the same temp11 name turns up in two sibling branches. That makes it easy to mix up results when someone edits this polling loop later, and there are probably more tempNN locals nearby. I'm renaming them p505Result and p2000Result, named after the parameter they carry, because that is what a reader looks for.

This is only a rename. The calls, arguments and assignments stay exactly as they are, including indexing [0] for P505 and taking the full array for P2000. The two p2000Result declarations live in separate if/else blocks, so they don't clash with each other. I still need to check that no outer scope in this method already declares a local with either new name, because C# rejects that shadowing. No other code uses these locals, so nothing else has to change. A test only needs to confirm that the file compiles and that P505 and P2000 are filled the same way as before.